A few file commands in the main form lose work or leak resources. Choosing New and then cancelling the name dialog still empties the canvas and leaves the old file name on it. Save As writes the file but the canvas keeps its old name, so a later Save goes to the wrong place. When Open, Import or loading a background image fails partway, the file stream stays open and can keep the file locked. Export also never releases what it draws into. Cancelling New should change nothing, and each file command should release what it opens.

Right now `MainToolbarNew_Click` calls `agraphCanvasControl.Clear()` before it even builds the `SaveFileDialog`. The comment above that code admits the result: if the user cancels, the drawing is gone but `FileName` still holds the previous name. So an empty canvas sits under the name of a real file, and one careless Save would overwrite that file with nothing. The fix is to move the clear inside the `DialogResult.OK` branch, next to the line that assigns the new `FileName`. A cancelled New then leaves both the lines and the name as they were. I will rewrite the comment to say this, and update the matching summary on the other form's handler, which has the same ordering.

The Save As handler writes through `SaveToAgraphStreamer` and `SaveToDisk`, closes the stream and invalidates the control, but it never tells the control about the new path. Any later Save uses the old name. I will assign `saveAgraphFileDialog.FileName` to `agraphCanvasControl.FileName` right after the stream closes and before the invalidate, so the repaint already shows the new name.

Open and Import both declare the stream inside the `try`. Each calls `stream.Close()` only on the success path, after `LoadFromDisk` or the DXF read. If `AgraphFileStream` or the loader throws, the catch shows a message box and the stream is never closed. `loadBackgroundImage` has the same shape with `imageStream`. I will declare each stream as null before the `try`, assign it inside, and close it in a `finally` guarded by a null check. The guard matters because `OpenFile()` or `FileInfo.Open` can throw before anything is assigned. I could drop the existing `Close()` calls on the success path, but I will keep them. The comments say the whole content is read before the stream closes, and closing a stream a second time does nothing harmful. For the background image, the `Bitmap` copy is made before the stream closes, so closing it in `finally` does not affect the image that is kept.

In the export handler, the object the export draws into is probably a bitmap. It is created and never disposed. I will dispose it after the dialog block, so it is released whether or not the user confirmed the save. It is not needed after that point.

The other form and a few canvas classes need the same kind of cleanup. Those include the XML load in a `try/finally`, disposing the replaced `temperaturePen`, and disposing the GDI objects in `Node`'s draw. That work happens alongside this change. Anything else that clears the canvas or opens streams in this form still needs a look.

Tests should check the following. After a Save As, the canvas `FileName` reflects the chosen file. After a cancelled New, the line count is unchanged and `FileName` still matches the saved drawing. An export followed by an import should still round-trip, which shows the dispose does not run before the file is written. A failed open is harder to check through the UI. If it can be done, opening a file that cannot be parsed and then moving or deleting that file shows that no handle was left open.